Many source files in the forms library and editor still import namespaces they no longer use, such as CommonLib.utils, CommonWpfLib.utils.andviewscript and CommonLib.commands.itemsource. These imports clutter the files, hide which dependencies are real, and make refactoring the common libraries harder. The stale imports should be cleared out with no change in behaviour.

This file opens with a long block of using directives. Three of them look stale to me: CommonLib.utils, CommonWpfLib.utils.andviewscript and CommonLib.commands.itemsource. As far as I can tell nothing in the body needs them, so they only add noise and suggest dependencies that do not exist. The other imports here, including CommonLib.forms, the recent and undo utilities, the WpfFormsLib editor namespaces, System.Xml and System.IO, stay as they are. I am doing this as part of a broader sweep of unused imports across the forms library.

The risk is that a type or an extension method resolves only through one of these namespaces. If so, deleting the using breaks the build or quietly binds a call to a different overload. Extension methods are the case I need to check most carefully. I prefer dropping the directives to fully qualifying names, since qualifying would hide the same question. Other files in the sweep need more care. Where a call is written as CommonLib.log.engineLib, I still need to check how the shorter engineLib name resolves before I shorten it. There is no behaviour to test here beyond a clean compile and an unchanged editor startup.